The Standard11 product detail control still imports the SolmeTecCommon and Fenrotor.Dnn.Security namespaces, which the store module no longer relies on. Those stale references should go, so the control builds against the module's own code and the module stops depending on outside libraries.

The Standard11 code-behind sits in a namespace nested under Fenrotor.Dnn.SolmeTec. Besides the DotNetNuke, Telerik and Fenrotor imports it actually uses, it imports SolmeTecCommon and Fenrotor.Dnn.Security. The module is being cut loose from those assemblies. Module rights now come from a local class in Fenrotor.Dnn.SolmeTec that wraps ModulePermissionController.HasModuleAccess. Other controls drop their own stray imports, such as Fenrotor.Dnn.Control and Fenrotor.IO.Csv. Once the references are gone, those two imports would stop the build.

I will simply delete both imports rather than add aliases or shims. Because the control's namespace is nested under Fenrotor.Dnn.SolmeTec, types declared there, probably including the new rights class, resolve without any import. I still need to check the rest of this file for any leftover use of a type from the dropped namespaces, and for names that could now clash with other imports. The test is that the project compiles without those references and that the product detail page renders and gates editing as before.